Gates set to toggle on plant can toggle twice after a rewind. The wait armed at start, or at an earlier rewind, may still be polling when the rewind arms a new one, so both fire. Separately, a gate's move sound can go silent: a fade left over from the previous move keeps running over the new sound. Each plant should toggle the gate exactly once, and every move should be audible.

Right now Awake (or the setup around it) starts WaitToToggle when toggleOnPlant is set. The rewind path starts another WaitToToggle to re-arm the trigger, because the first wait may already have fired. It keeps no handle, though, so if the earlier wait is still polling, two coroutines are live and the gate toggles twice on one plant. I'll keep the IEnumerator in a toggleRoutine field at both start sites. At rewind I'll stop the old one with StopCoroutine before starting the fresh one. StopAllCoroutines would be too broad, since it would also kill soundRoutine. The null check covers a gate whose wait was never armed. I'll also update the comment to say that only one wait toggles.

For the sound, PlaySound_Internal stops the audio, resets the volume to defaultVolume and plays. A fade tween from the previous move may still be driving the volume down, though, and it mutes the new play. Calling iTween.Stop(gameObject) first cancels that fade. I should check that no other tween on this gameObject needs to survive, because the call stops all of them. Tests should rewind while a wait is pending and check for exactly one toggle, and trigger two moves back to back and check that the second one plays at defaultVolume.